When the settings file exists but cannot be read, the game does not start cleanly: the settings object is left empty and the start-up path fails instead of carrying on. A corrupt or garbled settings file should just be logged, the game should come up with default settings, and leaving the options screen should save those defaults again.

The static constructor of GameSettings already catches its own exceptions and logs them through ErrorReporter. Its doc comment, though, says Current is only assigned once the file loads or the defaults are built, so a bad file leaves Current null. GameSession then calls GameSettings.Load() with nothing around it, which probably throws again on the same file, and it reads GameSettings.Current right after. I want one rule for every path: an unreadable file behaves like a missing file. So the catch in the static constructor assigns a fresh Persistant, and the call in GameSession is wrapped so a failure is logged and Current keeps those defaults. Adding null checks wherever Current is read would spread the problem out; fixing it where Current is set keeps it in one place.

The test writes junk to the path that the private static GetFilePath returns. It then nulls Current and runs the type initializer again through a DynamicMethod, the same as a fresh start. After ToMenu it checks that the music volume is the default of 4. It opens the options screen and presses Escape, which should save the defaults, and checks that the game is back on the MenuScreen without throwing.